Adding files to the conversion list has two problems. If reading a file's duration or its audio tracks fails, the converter is left open on that file. And when two items would produce the same output name, the renamed item can still clash with another queued item or with a file already in the output folder. Failed reads should always release the file, and duplicate output names should get a suffix that is actually free.

When a file is added, the code opens it with GetAvConverter().Open(fileName), reads avConverter.Duration, and later reads GetAudioTracks() before calling Close(). Either read can throw. If one does, Close() is never reached and the converter stays open on that file, which will probably break the next Open or keep the file locked. I'll wrap the Duration read in a try/catch that closes the converter and rethrows, so the caller still sees the original error. For the audio tracks, I'll read them in a try with Close() in a finally, since the converter has to be closed on that path whether or not the read fails. A test should make each read throw and check that Close is still called and that the exception still reaches the caller.

For output names, when addedNames already contains the base name, the code calls FileUtils.AppendIndexToFileName once and uses whatever it returns. Nothing checks that result against addedNames or against the disk, so it can collide again. Instead I'll keep the original stem and try stem_1, stem_2 and so on, stopping at the first name that is neither in addedNames nor already on disk in the output directory with extension ext. The loop always stops, because each step uses a new suffix. Tests should cover three identical names in one batch, and a duplicate whose first suffix already exists on disk.